In the level selection screen's loop over levels, the number of stars each level has earned is read from player prefs into a variable named `j`. That name says nothing about what it holds and sits right next to the loop counter `k`, so the loop is hard to follow. The variable should get a descriptive name, and the screen should behave exactly as it does now.

For each level child, the loop reads `PlayerPrefs.GetInt("Level"+(i+1)+"Stars")` into `j`. It then unlocks the level if "Unlocked Levels" minus one is at least `i`. Last, it counts `k` from zero up to but not including `j` and turns on that many children of the level's "Stars" transform. A reader has to trace `j` back to its declaration to see that it is a star count. Having `i`, `j` and `k` together also makes it look like three nested loops.

I'll rename `j` to `starCount` in its declaration and in the inner loop's bound, and nothing else. Types, bounds and the prefs key stay as they are, so behaviour does not change. The variable is local to the loop body, so no other code refers to it. No new test is needed. A run of the level selection screen should still show the same stars and the same unlocked levels as before.